Closing a village menu that was opened on top of another one, such as the hero screen opened from the heroes grid, should return to the menu underneath. Today nothing checks that. A regression there would strand the player or drop them back to the bare village, so it needs test coverage.

The village menu test already opens menus and checks that closing them brings back the village UI, with m_ButtonStore and m_LeftBar active again. It never covers stacking one menu on another. I want a case in the same test where the player clicks m_ButtonHeroes, then clicks a hero card (Hero_86), waits for Menu_HeroCollection to report open through IsMenuOpen, and then clicks the m_CloseButton under menu_HeroCollections(Clone). The collection should close, and Menu_HeroGrid should still be open. Checking only that the collection closed would not catch a bug where the close button also dismisses the grid.

I use RunUntil with a frame limit and a message for each wait, so a hang fails clearly. Fixed RunFrames calls give the click handling and animations time to settle. Whether the close path really leaves the grid open is for the test to show. If it fails, the menu-stack code probably needs a look.